The zoom routine stores its per-call confirmation token in a local named `pt`. The name is cryptic and hides what the value is: a unique marker that is polled for in the camera's script output. I want the name to say plainly that it is the token, so the wait loop is easy to read and maintain.

The method takes `DateTime.Now` and turns its file-time value into a string held in `pt`. It formats that string into the Lua script along with `pos` and sends it through `m_ptp.exec_lua`. It then polls until the returned output starts with the same string, throwing `MarsException("ZOOM timeout")` once the counter passes 50. The comment above already calls this value "the token", but the variable name `pt` means nothing on its own. A reader has to trace it through the format call and the loop condition to understand it.

Renaming it to `token` at its declaration, in the `string.Format` call and in the `StartsWith` check makes the code match the comment. Behaviour does not change. The value, the format argument order, the timeout and the `CameraVoidModification` call all stay the same. The variable is local, so no other code should depend on its name. A test that already checks the timeout path and the successful confirmation path should still pass as it is.